In the Avarez report setup, one report object is referred to by two local names: the selection formula is set through one name and the parameters through the other. This makes it look as if two reports are being configured. The wanted outcome is one consistent name for the report, with the printed report unchanged.

The method creates `rptAvarez` with `new Report.RptAvarez()` and passes it to `calriro.rep_set.seting`. It then copies it into a second local, `rv`. The `RecordSelectionFormula` is set on `rv`, while the `SetParameterValue` calls for `POstan`, `PBakhsh`, `PDehestan` and the others go through `rptAvarez`. Because `RptAvarez` is a class, it is a reference type, so `rv` is the same object and the split only hurts readability. I will remove `rv` and set the formula on `rptAvarez`. I chose this over keeping `rv` and renaming every use to it, because `rptAvarez` is already the name the method uses for nearly everything.

Before deleting the alias, I still need to check that `rv` is not used further down the method, for example when the report is handed to a viewer. Any such use has to switch to `rptAvarez` as well. The formula text and the comment above it stay exactly as they are, so the record filter is unchanged. A check should confirm that the same rows are selected and the same header parameters are filled for a given `Iddehyari`, `CodeListAvarez`, `CodeZirlistAvarez` and `NoeAvarez`.